Ctrl+S on the infectious-disease patient sheet form runs the save logic even when the save button is hidden or disabled, so users can save in states where saving is not offered. Ctrl+S also seems to trigger the "Chẩn đoán Kèm Theo" button, which makes the shortcut unpredictable. Separately, if another medical record is passed in while a sheet is still loading, the form can end up showing data tied to the wrong record. Ctrl+S should only save when saving is available, and the form should always end up on the record it was last given.

Today ProcessCmdKey maps Control|S straight to btnSave_Click without checking btnSave at all, and the doc comment on btnSave_Click even admits it fires while the button is disabled. On top of that, btnNhapBenhKemTheo registers eShortcut.CtrlS in the designer code, so the same keystroke is also bound to the comorbid-diagnosis button. I want one owner for Ctrl+S: guard the call with btnSave.Visible && btnSave.Enabled, drop the shortcut from btnNhapBenhKemTheo, and fix the comment to match. Checking both Visible and Enabled mirrors what a mouse user can actually click, and I still return true so the key is consumed either way.

The loading issue is a race. LoadData copies mData_Last into mData, then fetches the sheet by ID, and only after the fetch sets mMedicalRecord from mMedicalRecordLast. When the worker completes, the handler re-queues LoadData only if the sheet ID changed; a change of medical record with the same sheet ID is ignored. If SetData swaps mMedicalRecordLast during the fetch, the late assignment picks up the new record anyway, so the completion check cannot tell that the loaded data belongs to the old one. I move the mMedicalRecord assignment up beside mData = mData_Last so both are snapshotted together before the slow call, and in the completion handler add a branch: same sheet ID but mMedicalRecordLast.MedicalRecordID differs from mMedicalRecord.MedicalRecordID, with the last ID above zero, then start LoadDanhSach. The positive-ID guard avoids reloading for an empty or unset record. Reloading the list rather than the sheet seems right since the sheet is unchanged but the record context is not; I should check that LoadDanhSach leads back to the right sheet.

Tests should cover Ctrl+S doing nothing while btnSave is hidden or disabled and saving once otherwise, Ctrl+S no longer hitting btnNhapBenhKemTheo, and a SetData call during LoadData leading to a LoadDanhSach for the new record.